The bilingual-pair registration form is out of step with the PowerPoint add-in. It checks the target language against a settings name that no longer matches the lang_org/lang_trans pair used everywhere else. Its import button pulls text through the Word-document module instead of the current presentation. Other parts of the add-in also need to hand the form a list of source/translation pairs directly, and to refresh its dictionary choices after the language pair changes.

Today, when text comes from the editor, the form compares the dictionary's source language to My.Settings.lang_org and its target language to My.Settings.lang_trs. If they differ, it shows mes_1707. Everywhere else, the settings pair is now called lang_org and lang_trans, so I switch that comparison to lang_trans.

The import button handler sets the wait cursor and calls ModuleWordDoc.get_list_text_info. It then builds the TaiyakuInfo list, dropping pairs that are missing either side, warns with mes_1710 if nothing is left, and finally restores the cursor. ModulePP now exposes get_list_text_info as a function that reads the slides' tags, so I call it unqualified.

I split the list-to-grid work into a public method that takes a List(Of TextInfo). That way the ribbon or other callers can push pairs in without going through the button. The handler keeps ownership of the cursor and resets it after the method returns, so the order stays the same: the message still appears before the cursor resets. Outside callers have to manage the cursor themselves.

I also add a public method that clears ComboBoxBunsho and refills it from CommonInfo.get_usable_taiyaku_dic through add_taiyaku_info_to_combo. The dictionary list can then follow a language change made on the ribbon. That lookup probably falls back to the saved lang_org/lang_trans pair when no languages are given, and I need to confirm this. Clearing also drops the current selection, and whatever selects a default after loading still needs a look.

Tests should pin down several things. mes_1707 should fire only when the dictionary pair differs from lang_org and lang_trans. Half-empty pairs passed to the new method should be skipped, and an empty or all-empty list should give mes_1710. Refreshing after a language change should list only the dictionaries usable for the new pair.